The clan join test in ClanTests covers a simple search for "crown", clearing that search, and joining a clan. It never touches the advanced search filters. A regression in the required-trophies or joinable-clans filters would therefore go unnoticed. The test should also open advanced search, raise the trophy requirement, restrict results to joinable clans, and run the search. It should then check that only Iron Wolves is listed before joining it, and that the player ends up in that clan.

Right now the test runs a scripted session. It takes a screen, searches for "crown" and takes a second screen, then clears the search, clicks the first scrollable clan, joins it, and takes a third screen. The assertions say the first screen shows Iron Wolves and not Frost Crown or Silent Order. The second shows Frost Crown. The third shows the chat tab and Iron Wolves as the player's clan. Nothing in that flow exercises WidgetClanRecommendations' advanced search, WidgetClanSettingTrophy, or WidgetClanSettingJoinableClans.

My plan is to put the filter steps between clearing the search and clicking a clan. They are on_show_advanced_search_click, then on_required_trophies_next_click once, then on_joinable_clans_click, then on_search_click, a wait, and a screen. That new screen becomes screens[3]. It should contain "Clan00/m_clan_name: Iron Wolves" and no "Clan01" at all, which checks that the combined filters narrow the list to exactly one clan. The post-join assertions then move from screens[3] to screens[4]. Putting the filters inside the existing join test, rather than writing a separate test, means the join also runs on a filtered list. It also confirms that the single result is still clickable and joinable, with ClanTag still ending up as IRON_WOLVES.

One thing I'm not sure of is whether a single "next" on required trophies, plus the joinable toggle, is exactly what excludes Frost Crown and Silent Order. That depends on the seeded clan data, so it still needs a look. I'm also leaving out waits between the filter clicks, on the assumption that those are local UI state changes. The existing no-exception assertion still covers the whole script.